The expedition hero-selection page reads its selection limit by casting its controller to SelectHeroExpeditionCtrl. The limit text should come from the page itself, so that the page and the expedition controller's other parts can compile and work together without that cast.

Right now `Start` formats text 4169 with `((SelectHeroExpeditionCtrl)this.m_Ctrl).limitNum`. The page already declares its own public `limitNum` field next to `labCanSelectNum`. The cast couples the page to the controller's concrete type and to a member on it. The expedition controller is being reshaped as a partial class with alias properties, and its `limitNum` may no longer be there in that form. The page's own field is the simpler source for this label. So I use `limitNum` directly.

I also make the page `partial`. That way other files can add members to it, in the same way the controllers are getting extensions. One risk is that the page's `limitNum` may never be assigned. Then the label would show 0. I need to check what code sets it before `Start` runs, probably whatever opens the page. A test should confirm that the label shows the configured limit when the page opens.